The icon cache and worker code in ShellIcons carry some noise: the cache field spells out its fully qualified dictionary type, and the worker copies the loaded bitmap into an extra local before handing it to the UI callback. I'd like both tidied so the code reads more plainly, with icon loading, caching and callbacks behaving exactly as they do now.

Today the Cache field is declared with the full System.Collections.Concurrent namespace written out, while StringComparer and everything else use short names. I want to shorten it to ConcurrentDictionary. That only compiles if the file imports System.Collections.Concurrent, so I need to confirm that import is already at the top of the file or add it there.

In the worker, each job loads into src, stores it in Cache only when it is non-null, then copies it into result, and the lambda passed to job.Ui.BeginInvoke captures result. The copy matters only if src outlives one iteration. If src is declared inside the per-job loop body, each lambda already captures its own variable and the copy does nothing, so I can pass src to job.Done directly. I need to check where src is declared. If it is shared across jobs, a queued callback could see a later job's bitmap, so the copy would have to stay. A useful test queues several paths quickly and checks that each callback gets its own path's bitmap, including null for a path that fails to load.